When the meter is connected and taking readings, reopening its page (from the live-reading banner, or the page left under the graph) comes up without what the connection read. After tapping Disconnect, the Disconnect button stays and Connect does not take its place. The page should show the connected meter's data, and the buttons should match the real connection state.

Two separate faults. In _bluetoothService_DeviceStateChanged I raise property changes for CanConnect and IsConnected, and a comment says outright that CanDisconnect is left out. So after a disconnect the view never rechecks CanDisconnect and keeps the stale Disconnect button. The fix is to raise CanDisconnect next to the other two. The second fault is in OnConnected. Its guard returns early when _isInitialising is set or when _bluetoothService.IsPolling is true. A page opened while polling is active therefore skips everything: the title is never set and the settings and calibration data are never loaded.

I don't want to run a full initialisation again while polling, because that would mean a second device load. I will narrow the guard to _isInitialising only. After the title is set, a polling branch takes _settings and _calCert from the values the service already holds, clears _isInitialising and returns. One edge case is clearing _isInitialising on that early return so later calls aren't blocked. A test should connect, check the readings, leave via Settings and the device toolbar icon, come back through the ppm(V) banner, check that the page and reading are still there, then disconnect and check that only Connect remains.